Uploading an empty benchmark folder currently crashes with a NullReferenceException instead of reporting a clear error. The upload should reject it as an invalid folder with a meaningful message. Also, if compressing the folder fails partway, the half-written zip file is left behind on disk. It should be cleaned up.

Today the upload path lists every file system entry under the folder and passes the list to ZipBenchmarkSet. That method returns null when there is nothing to archive. The caller then reads benchmarkSetFileInfo.Length straight away, and the existing comment already admits this throws a NullReferenceException. I'd rather fail explicitly. Right after the zip call, a null result should become an ArgumentException saying the folder contains nothing to upload, with "folder" as the parameter name. The surrounding code probably already treats argument problems as bad input, so the caller gets a meaningful error instead of a crash. The comment should be updated to match.

Inside ZipBenchmarkSet, archiver.CompressFiles writes into benchmarkSetFile. If it throws, for example because a file can't be read, the partial zip stays on disk. I'll wrap that call, delete the file with FileDeletion.TryToDeleteFile, and rethrow so the original exception still propagates. Tests should cover two things. An empty folder should give the ArgumentException, not a NullReferenceException. A failing CompressFiles should leave no zip file behind and still surface the original exception.